The AddBillOfQuantitiesAwardItems request message has only a constructor and carries no data, so callers cannot say which award, comparative analysis, lot, source, supplier or supplier lines and values to add. It should carry these inputs so the service operation can actually work.

Right now AddBillOfQuantitiesAwardItemsRequestMessage is an empty MessageContract. It has a constructor that takes RequestMessageInfo and passes it to the base, and nothing crosses the wire beyond what the base class supplies. Several sibling request and response messages in the Tendering contracts are in the same state. I am filling them in the same way they are being filled: public auto-properties, each marked [MessageBodyMember], using the fully qualified type names those contracts already use. I am not introducing a separate data contract wrapper.

The members are AwardId, ComparativeAnalysisId, a nullable BusinessItemLineByOwnerId (a line may not be given), the string keys LotIdentifier, SourceIdentifier and SupplierCode, SupplierLines as a CustomList<long>, and SupplierValues as a Dictionary<long, string>. The dictionary must serialize cleanly through the message contract, and that still needs a look. The service implementation and any client proxies probably need updating to fill and read these members. A test should round-trip a populated message and confirm every member survives, including a null BusinessItemLineByOwnerId and an empty SupplierValues.